The shared data model used by the tariff calculators has been upgraded. Its enumeration members for tax type and payment frequency have new names, and the premium-type enumeration has moved to a different namespace. The general FA calculator base code still uses the old names, so it no longer builds against the new model. Bring it in line with the new data model so the solution compiles again. Every computed amount must stay the same: monthly gross and net premiums, insurance tax per frequency, the named intermediate sums, and the base premium written per frequency.

Right now this calculator code starts from a monthly gross premium and expands it into one gross amount per payment frequency. It derives net amounts from those using the insurance tax rate, rounding to two places commercially. Then it writes net and tax per frequency into the product data. Finally it records two named intermediate sums, the monthly gross and the monthly insurance tax. It gets the rate through `GetSteuersatz(BT_ST_Steuerart.Versicherungssteuer)` and looks up the monthly key through `BT_ST_Zahlungsweise.MonatlichLt1VomGueltigkeitsbeginn`. `BerechneMonatsbruttodeckungsbeitrag` uses the same monthly frequency and tax type. The base-premium setter refers to `DM.Nvg.Allgemein.BT_EnumBeitragErweitert.Tarifgrundbeitrag`.

None of these identifiers match the upgraded model any more. The tax type is now `Versicherungsteuer_1` and the monthly frequency is `Monatlich_8`. The premium-type enum probably now lives under `DM.Zendelio.Allgemein`. This is a straight rename with no change in meaning. The calculators in the KFZ area have the same breakage with their own enum names: `Jährlich` and `JahresBeitrag` both become `Jaehrlich_1`, and `RotesKennzeichen` becomes `RotesKennzeichen_R`. So I'm doing this as one sweep across the calculators rather than file by file.

I could add aliases or a small mapping layer that keeps the old names alive, but I'd rather not. The enums come from the data model, and a second set of names would drift. It would also hide the fact that, for example, two old annual members now collapse into one. Replacing the references directly keeps the calculators aligned with what the product data actually stores. In this file I'm spelling out the namespace in full at the `SetBeitrag` call, because that's how it was written before. Other files add a `using` for the new namespace instead; either works.

The important edge is the monthly lookup. The comment already warns that indexing `monatsbruttobeiträge` with the monthly key throws if the key is missing. That dictionary is built by `BerechneBeiträgeNachZahlweiseAufBasisMonatsbeitrag`, so the keys it produces must be the new `Monatlich_8` as well. It probably is, since it lives in the shared functions being upgraded alongside, but I need to check. The same goes for `GetSteuer(Monatlich_8, Versicherungsteuer_1)` returning a value with `Betrag` set: it relies on the loop having written tax under exactly those keys. I also want to confirm that `Monatlich_8` really is plain monthly payment and not some other monthly variant. The old name was more specific about the start date, and the amounts depend on picking the right factor.

The display text `AllgemeineMeldungstexte.Versicherungssteuer` is a message resource, not an enum member, so it stays as it is. Only the enum inside the format arguments changes. The rounding modes and the copy-keys-before-looping pattern stay untouched. Everything outside the enum references and the namespace has to behave as it does now. A full solution build is the first check, because any missed reference simply fails to compile.

Tests should pin down that nothing numeric moved. For a fixed monthly gross premium and tax rate, I want the per-frequency net and tax values checked. The named intermediate sums for monthly gross and monthly insurance tax should exist with the expected amounts, including the formatted rate in the label. The monthly-contribution result from `BerechneMonatsbruttodeckungsbeitrag` should match the previous result. The Tarifgrundbeitrag should be written once for every frequency key. A test where the monthly key is absent would confirm the lookup still fails loudly instead of silently writing zero.